When the administration window opens at its default size, some of its tab pages get less room than they were designed for, so their content is squeezed or clipped. The window should open big enough for every page. A test should keep it that way.

Right now AdministrationForm opens with a client size of 832×602, and tcAdmin is 820×560. The page controls placed in the tabs are designed for larger sizes. Under Mono, those designed sizes are also scaled to the font. The result is that at the opening size, a page's content ends up smaller than a freshly built instance of the same control. My fix is to enlarge the form's designed sizes. tcAdmin becomes 1086×591, the client size becomes 1098×633, and btnClose moves to 1017,603 so it keeps its bottom-right place. I'm not adding a minimum size or any runtime resizing logic, because the real problem is only the opening size.

For the test, I log in, show the form, and walk every TabPage in tcAdmin. For each page I take Controls[0] and build a new instance of its type with Activator.CreateInstance. Then I assert that the content's width and height are both at least the new instance's width and height. The failure message includes the page text and both sizes, so I can see which page falls short. This relies on every page having exactly one content control with a parameterless constructor, and I should check that this holds.